When a crew member or rank is saved with missing data, the editor shows a generic "enter data" message and never says which field is wrong. Required fields (a person's name and rank, a rank's name) should be checked per field, so the editors can show the actual error.

Today the save handlers do the checks inline. The person editor rejects a save when Name is blank or IdRank is not positive. The rank editor only checks the name. Both then show the same resource string, txtEnterData. Nothing on the entity itself knows what is invalid, so the user gets no field-level feedback. I want each UI entity to override the column indexer `this[string columnName]` from its base. For the person, "Name" goes through ValidatorVM.String_CheckOnEmpty and "IdRank" through ValidatorVM.SelectedId_CheckOnEmpty. Any other column returns null.

The save handlers can then call IsValid() and show Error instead of duplicating the rules. The rank entity needs the same override for "Name". IdRank matters because the rank list will gain a "not selected" entry whose Id is null. So the check should probably reject that case, not just values of zero or below. Tests should cover: an empty name, an unselected rank, and a valid person that saves.